The test helper that answers modal dialogs during a test can close message boxes and the error window, but it cannot get past a file dialog. The import windows under Administratora rīki pick their data file through an Open or Save As dialog, so a test that drives them hangs there. Tests need to say in advance which file paths the next file dialogs should receive, and have each dialog answered with its path in turn. Dialogs whose text sits in nested controls or labels, or whose Yes button only shows a caption, should also be recorded and answered correctly.

Today Dialogi runs a WinForms timer that ticks every 50 ms inside whatever modal loop is active. On each tick it walks Application.OpenForms and skips the forms that are not modal. For the modal ones it reads Mono's private msgbox_text field if it exists. Otherwise it builds a text from the form's type name and the TextBox controls directly in f.Controls. It then sets DialogResult to Yes if some direct child button has DialogResult.Yes, and to OK if not. A file dialog under Mono is a modal form of type DialogForm. The helper would treat it like a message box: it would record a useless text and set DialogResult to OK without choosing a file. The import then gets no path. The same direct-children limit hides controls inside panels, and the Yes check misses a button that has the caption "Yes" but no DialogResult.

I want tests to queue the paths up front, so I'm adding a public Faili queue next to Teksti. The import tests can then write a file and enqueue its path. When the tick finds a modal DialogForm and the queue is not empty, it puts the next path into the file name box and clicks the dialog's Open or Save button. That way the dialog closes through its own code path and returns the file the way a user's choice would. I'd rather do this than set DialogResult by reflection or poke at private fields. The dialog sets FileName itself when its button is pressed, so the path stays right. To find the file name box I look for a ComboBox of exactly that type whose style is not DropDownList. This excludes the folder and file-type dropdowns, and possibly subclasses. If the queue is empty, the DialogForm falls through to the old message-box handling, as before.

There is a timing problem. Mono lists the dialog's folder on a separate thread, and that thread fails if the dialog is already gone. So I note the first time each form is seen in a dictionary, Redzēts, and wait 600 ms after that before answering. Until then the tick just skips the form. This costs a little time but avoids random failures. The dictionary keeps references to forms that have been closed. Within one test's lifetime that is harmless, since Dispose takes the timer down.

To see nested controls I'm adding a recursive helper, Visas, which flattens a control's whole tree. The fallback text then collects both TextBox and Label texts from that tree, so window contents inside panels end up in Teksti. The Yes decision also searches the tree, and it accepts either DialogResult.Yes or the caption "Yes". The msgbox_text path stays as it is, so ordinary message boxes are recorded the same way.

The import tests should show that a queued path reaches the import window and its documents turn up in the journal. A file in the wrong format should produce the window's own refusal text in Teksti. The export should write a file that the import can read back. Each of these needs a file dialog answered in turn from the queue, and none of them should hang.